The control that renders the Flash embed builds its container element in a variable called `div`, with the tag name held in `v_div`. The tag is configurable through `FlashContainerTag`, so the container is not always a div, and the names mislead anyone reading or maintaining the rendering code. Rename them so they describe what they hold. Rendered output and behaviour must stay exactly the same.

The render method returns early when `Attributes.movie` is null. Otherwise it turns `FlashContainerTag` into a tag name with `StringValueAttribute.StringFromEnum`, creates an `HtmlGenericControl` of that tag, and adds `ContainerCssClass` as the class when it is set. It gives the control the ID "SWFObjectContainer", fills its inner HTML with `AltHtml` or `DefaultAltHtml`, and adds it to `Controls`. Further down, the script passes the control's `ClientID` to `swfobject.embedSWF` as the target element. Because the tag comes from an enum, the element may be something other than a div, so the names `div` and `v_div` are wrong, and `v_div` is also unclear. I will rename them to `container` and `containerTagName`. These names match the existing `ContainerCssClass` property and the "SWFObjectContainer" ID.

Both names are locals in one method. The rename has to reach every use, including the `ClientID` reference in the script builder far below the declaration. If that one is missed, the build fails, so the compiler will catch any leftovers. No other file should need changes, but I'll check that no other `div` identifier in the same scope collides or stays behind. A regression test should render the control with a non-div `FlashContainerTag` and check that the element tag, class, ID and alt content are unchanged. It should also check that the `embedSWF` call still targets the container's ClientID.